Several UI tests each use reflection on their own to reach a control's protected WndProc, whenever they need to feed a control a raw window message such as a click, a key or an IME character. The wanted outcome is one shared, documented way for tests to hand a message to a control, so the tests read alike and the reflection is not repeated.

Today the MasterTests handler keeps a private shared mWndProc field that looks up Control's non-public instance WndProc. It invokes that field to send &H201/&H202 button messages to the grid at the centre of the SEL cell. FieldEntryTests looks up TextBox's WndProc inline to send &H102 characters. PressKey in TestSupport does its own lookup on Control. That is three copies of the same lookup, each with different wording. I am putting a public Deliver(ctl, msg) beside PressKey in the TestSupport module, with a short doc comment. It resolves WndProc on Control and invokes it on the target.

All three callers use it, so the mWndProc field and the two local MethodInfo variables go away. Resolving on Control instead of TextBox should still dispatch virtually to the TextBox override, because Invoke on a virtual method calls the most-derived override. The lookup now runs on every call instead of being cached. That cost is negligible in tests. The existing tests pin down the behaviour: the text box should still read "やまだ" after the characters arrive, and PressKey and the grid clicks should behave as before.